The playback session keeps its own private alias for the CD+G packet rate, which duplicates the shared constant. We want the shared constant to be the single source of that value, so the rate stays defined in one place and cannot drift.

CdgPlaybackSession declares a private PacketsPerSecond constant that is just CdgConstants.PacketRate under another name. Its one use is in the seek path, which converts the synchronized source time from GetSynchronizedSourceTime into a target packet, rounds it, and passes it to _renderer?.SeekToPacket. The alias adds nothing. It does mean readers have to check whether the session's rate might differ from the shared one, and a future edit could make them diverge. So I'll drop the alias and multiply by CdgConstants.PacketRate directly.

I'm not adding a new local constant, because that would only rename the shared value again. Behaviour stays the same: the arithmetic, the Math.Round, the int cast and the null-conditional renderer call are unchanged. The comment about 300 packets per second and 12.5 seconds mapping to packet 3750 still reads correctly, assuming PacketRate is 300. I should search the class for any other PacketsPerSecond references before deleting it. A seek test that checks 12.5 seconds lands on packet 3750 would pin this down.